The ellipse creation tool's CenterX, CenterY, RadiusA and RadiusB fields read typed numbers using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, typing "12.5" is ignored or misread. Input should be read the same way on every machine, with a dot as the decimal point, so dimensions stay predictable whatever the OS locale.

Each of the four string setters (CenterX, CenterY, RadiusA, RadiusB) calls Double.TryParse(value, out val). That overload uses the current culture. On a German or French locale, "12.5" is either rejected, so the stored value quietly stays the same, or it is read with the dot as a group separator and becomes 125. The fix is to pass CultureInfo.InvariantCulture to all four calls. I also give NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-only overload, so signs, exponents and grouping commas are still accepted the same way. The getters probably format the doubles back to text. That formatting still needs a look, because if it uses the current culture the value would not round-trip. I would rather fix it there too than leave the two sides inconsistent. A shared helper would remove the repetition, but four small inline changes keep this fix narrow.

Edge cases: "1,000" now parses as 1000 on every locale. "1,5" also becomes 15 instead of 1.5 on a comma-decimal locale, which is worth keeping in mind. The empty-to-"0" path in CenterY stays as it is. Tests should set CurrentCulture to something like de-DE and check that "12.5" gives 12.5 for each property, that invalid text leaves the old value in place, and that the property-changed notification fires only when parsing succeeds.